When a lens device reconnects, the service re-applies the policy stored for it. Today that replay runs the full policy, which can cover many devices. As a result, every device in the policy gets its telemetry settings and locked settings cleared and reapplied, even though only one device came back. The per-device store of latest policy is also rewritten as a side effect of the replay. Re-applying on reconnect should touch only the device that reconnected. Other devices should be left alone, and the stored policy entries should not change.

Right now the reconnect path logs "Re-applying stored policy for reconnected device" and then calls the public Process(storedPolicyData). That method deserializes the C10Policy and writes policyData into latestPolicyPerDevice for every id from policy.GetDeviceIds(). It then calls ProcessTelemetrySettings with all those ids, and loops over every id calling ClearAndUpdateLockedSettings and applying the updates. Because a stored policy usually names several devices, one device reconnecting re-clears and reapplies settings on all of them. That is wasted work, and it can disturb devices that never dropped.

My plan is to keep the public Process(string) signature for the cloud path. It will forward to a private overload that takes an optional target device id, with null meaning "all devices". The reconnect handler will pass lensDeviceId. A small static helper filters GetDeviceIds() down to the target, using a case-insensitive comparison since I'm not sure device ids always arrive in the same casing. When the target is null it returns the list unchanged. I'll use this filtered list for both the telemetry call and the locked-settings loop. Filtering inside Process means the parse and schema handling stay in one place, rather than cloning the policy into a per-device copy. On replay I skip the latestPolicyPerDevice writes entirely, because the stored entry is already the data being replayed.

One edge case: if the target id isn't in the policy, the filtered list is empty and nothing is applied, which seems right. Tests should check three things. Reconnect replay touches only the matching device, including when the casing differs. Other devices see no clear or update calls. A normal cloud Process call still stores and applies to every device.